Several CrewNerd source files use vague local variable names such as `tv`, `val`, `bounds`, `fragment`, `intentArgs` and single letters. This makes the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

In the row-binding code, the velocity label is held in a local called `tv`. Every other label there is colored inline, but this one also gets its text set to "speed" or "pace" from `Model.Instance.Settings.VelocityAsSpeed` on every bind, and `tv` does not say which label it is. I want it called `velocityLabel`. The rename is local only: the `FindViewById` lookup, the color call and the speed/pace choice stay exactly as they are, so recycled rows still pick up the current setting.

The same cleanup covers similar names elsewhere. `bounds` in the map code actually holds a single point the camera centers on, so it becomes `cameraTarget`, and the comment that mentions it has to be updated too. `fragment` is really a transaction. The dialog's `val` is the courses view, and `btnLong` and `btnShort` become names based on fifteen and thirty seconds. The point is that no behaviour changes, so a build plus a quick check that the labels still toggle is enough.